The particle attractor can throw an index-out-of-range error while attracting. This happens when the particle system holds fewer live particles than the attractor expects, for example after some particles die early. Attraction should cope with a smaller particle count: no exception, and the end-of-run callback should still fire.

Each update, the attractor allocates particleList sized to particleSystem.particleCount and fills it with GetParticles. It then loops up to particleIndex, which is a separately tracked value. If particles have expired or the system has fewer live particles than particleIndex, the loop reads past the end of particleList and throws. The finish check has the same assumption. It compares i against particleCount - 1, so when the array is shorter than particleCount that index is never reached. onAttractEnded would never run, and the state would never change to FINISH.

I will clamp both to the real array length. The loop bound becomes the minimum of particleIndex and particleList.Length. The last-particle test becomes the minimum of particleCount and particleList.Length, minus one. That way the last particle actually present can still end the run. If particleList is empty, the loop does nothing, which is acceptable. A test should kill some particles mid-run and check two things: there is no exception, and the callback fires once.